The code that handles swapping a multicolor special with a line special is hard to read. Its local variables have names that tell nothing about what they hold: the line piece's id, the id of its perpendicular counterpart, and the looked-up element. The two mirrored branches even use different names for the same thing. This makes the combo logic hard to review and easy to break. Nearby code has the same problem with names like spawn, candidate and cell locals. I want these locals renamed to say what they mean, with gameplay behaviour exactly unchanged.

The block runs when one of the two swapped objects has a Multicolor destroy effect. It records the other object's InternalId, then searches the element pool for an element whose InternalId appears in that object's ClassicRelation. The element it wants has the perpendicular line effect: VerticalLine if the object is a HorizontalLine, otherwise HorizontalLine. If one is found, its InternalId is kept, and -1 means none was found. Both objects are then set to Simple. MagicChangeEffect is called with the line object, then the multicolor object, then the line object's ClassicRelation[0], and the two ids, but only when the second id is non-negative. The block then returns true. A mirrored copy handles the case where gpObject1 is the multicolor.

The problem is naming. The two ids are called spyCandyFormType and spyCandyFormType2, and it is unclear what those names mean. The found element is called lines in the first block and gpObject in the second. gpObject is a poor choice next to gpObject1 and gpObject2, because it reads like a third swap participant. I plan to call the first id lineId, since it is the line special's own id. The second becomes crossLineId and the element becomes crossLine, because it is the perpendicular variant from the same relation group. These names match what MagicChangeEffect is actually given.

The two mirrored blocks plainly invite a helper that takes (multicolor, line) and does the search once. I am not doing that here. The aim is a rename with zero behavioural risk, and pulling the logic out would also move the DestroyEffect resets and the return, which deserves its own review. Using identical names in both blocks at least makes the symmetry obvious for whoever extracts it later. Declaring crossLine in both the if and else branches is fine, because each lives in its own scope. The lambda parameter elm does not clash with anything in these blocks.

Edge cases stay exactly as they are. I keep the -1 sentinel and the >= 0 check. The else branch still covers any effect other than HorizontalLine, which the enclosing condition probably limits to VerticalLine, though I should confirm that. When no perpendicular element exists, both effects are still reset to Simple and true is returned without MagicChangeEffect. Whether that path is right is a separate question, and a rename must not quietly change it.

The same clean-up goes through related files. In the spawn selection, cnt becomes spawnPoint and elm becomes candidateIds. In the square explosions, nebu becomes squareCell. In the magic conversion, eelm becomes newElement. Its inner lambda parameter nEelm becomes elm, and I need to check that no outer elm is in scope there. The line-explode helper's cll becomes lineCell, and the combination enumerator becomes cellsEnumerator. Each of these is local, so nothing outside its method changes. I also need to check that comments mentioning the old names are updated.

Tests should pin down that behaviour is unchanged. Swapping a multicolor with a horizontal line should call MagicChangeEffect with the line's own id and the vertical sibling's id, and a vertical line should give the horizontal sibling. Both argument orders need covering, multicolor as gpObject2 and as gpObject1. A further test should cover a relation group with no perpendicular sibling: both effects become Simple, true is returned, and no magic change happens.